The options tests in this class have some clutter. The `Main` property wraps the started main window in a full getter block. It should be a one-line declaration. Two comments also read awkwardly: the polar-day test names a town where it means the region, and the e-mail check comment is a fragment. This is a readability cleanup only. Test behaviour should stay the same.

Today `Main` is a shared read-only property whose getter returns `ObneDex.My.MyProject.Forms.frmMain` on every access. I want to turn it into an auto-implemented shared read-only property with an initializer. The catch is that the initializer runs once, when the class's shared members initialise, so `Main` then holds a fixed reference. The getter goes back to the default-instance accessor each time, and that accessor can hand out a new form if the old one was disposed. So I need to check that no test in this class closes or disposes the main form and then expects `Main` to pick up a fresh instance. It is probably fine, since the tests use one started window and open Options modelessly from it. I also need to confirm that creating the form that early, before the per-test setup resets `Settings.Default.ucRbnName`, does nothing to the form's state that the tests later assert on.

The other two edits are comment-only. The midsummer test uses latitude 78.2 with no sunset, and I am describing it as Svalbard rather than a single town. The e-mail comment gets reworded into a full sentence saying that btnSendMail and btnCopyForm check the address first. No assertions change. The existing tests are the check: they should pass exactly as before.